In the UI test helper, if a dialog handler throws, the exception is lost inside the timer callback and the test carries on as if nothing happened. And if a modal dialog appears that no handler expects, the test hangs forever. Both cases should make the test fail with a useful message instead of staying silent or stalling, and each test should start with a clean slate.

The timer tick walks the open forms, finds the first registered handler whose predicate matches, removes that handler and invokes it. Any exception thrown there happens on the tick, outside the test's flow, so the assertion failure never reaches the test. Worse, the dialog probably stays open. A modal form that no handler matches just sits there, and the test's Pump waits on a condition that never becomes true. I'll wrap the handler call in a try/catch that records the exception text in a shared list and closes the form, so the modal loop unwinds. For unmatched modal forms, I'll note when each one is first seen in a dictionary keyed by Form. Once it has been open longer than 20 seconds, I'll record "unanswered:" plus its title, drop it from the dictionary and close it. Only Modal forms are timed, because ordinary visible windows are expected to linger.

Collecting failures and asserting later is better than rethrowing inside the tick, which would only crash the message loop. Both collections get cleared in setup alongside Messages and Replies. The teardown that pumps until the form is hidden then asserts the list is empty, so a test should check that a throwing handler and an ignored modal both end in a failure rather than a hang.